The two scope checks that read the stored tokens pick the access token by tuple position (`Item1`). That hides which token is meant and is easy to misread. The access token should be referred to by its name, with no change in behaviour.

Both the simulator check and the site-admin check call `_settingsService.GetAccessTokens()` and pass `tokens.Item1` to `_tokenService.GetScopes`. Reading by position only works if the reader remembers that the first element is the access token and not some other token in the tuple. Since no other file needs to change, `GetAccessTokens` probably already returns a tuple whose first element is named `accessToken`; I should confirm that before relying on it. Referring to `tokens.accessToken` reads the same value, so the scopes collected and the checks that follow stay exactly as they are.

I am leaving the scope-matching conditions and the `ConfigureAwait(false)` difference between the two call sites alone, because this is purely a naming cleanup. Other call sites of `GetAccessTokens` in the project probably use `Item1` or `Item2` too and could get the same treatment later. No new test is needed beyond the existing scope-check tests still passing. A test that sets distinct access and other token values would confirm the scopes come from the access token.